The IN1101 tax module uses enum members that no longer fit the current pbInterfaces2 definitions. Its two dependent prompts, the supplemental rate shown when the status is "L" and the tax amount shown when "<Other>" is picked, are tied to setup time rather than to their controlling value. The AEIC description also uses an outdated exclude code. These references need to match the interface so the module builds and behaves like its sibling state modules.

The supplemental-rate prompt depends on gnStatPr with the value "L". The tax-amount prompt depends on otherPr with the value "<Other>". Both currently set PromptWhen to pbPromptWhen.Setup. That describes when to ask, but these prompts only make sense when their controlling prompt holds the listed value. pbHideWhenNotValue says exactly that, which is why I'm using it instead of another timing member such as ValueChangeOrNew or Employee. KS0801 gets the same update for its "L"-dependent rate prompt, and other modules are being moved to the renamed members as well. The AEIC tax description uses pbExclude.AEIC. I'm switching it to pbExclude.StAeic, probably because exclusions now tell state AEIC apart from other AEIC handling. ShortName and LongName stay as they are.

I still need to check that the rest of this file and the remaining state modules have no stale references to Setup, AEIC or the other renamed members. A test should confirm two things. First, the rate prompt is hidden unless the status is "L", and the tax-amount prompt is hidden unless "<Other>" is chosen. Second, the AEIC description reports the StAeic exclude code.